Several UI color and angle setters store a computed value in a one-use local variable and then assign that local to a control property. The extra temporaries add noise without adding meaning. Tidy these setters so each value goes straight to its property, with behavior exactly unchanged.

In SetColor(float* pCol), each of the three components is clamped to 0..1 with Math.Max and Math.Min, scaled by 255, given 0.5, and truncated to int. The result goes into Color.FromArgb, is stored in a local c, and is then assigned to maskColor.BackColor. The local has no other reader, so I pass the Color.FromArgb result straight to BackColor. I keep the clamping, the +0.5 rounding and the three-argument FromArgb overload exactly as they are, so the color produced does not change. Out-of-range inputs stay clamped to 0 or 255, and no alpha argument is introduced.

The same one-use-local pattern appears in other setters, for the RGB and HSV edits, the new-color swatch and ImageAz. I fold those the same way, and where the azimuth is capped at ImageAz.Maximum, the cap stays. Because this is purely a readability change, existing tests should keep passing. A test would only need to confirm that boundary inputs such as 0, 1 and values outside 0..1 still give the same BackColor.